The debug viewers (sound viewer, map viewer, shader menu, viewer camera) cannot be driven through the scripted host when started with `--scene`. Their scenes wake without the objects their inspectors held. The sound manager has no SE bank. Dialogs lack their animations. The world map has no pages. The script cannot press keys or choose a touch index. It cannot call methods that have optional parameters. `show` omits textures, dialogs, OnGUI text and played clips. I want these viewers to run headlessly and be checkable, for example playing and stopping a BGM or baking a random map, so they can be tested.

Right now `BeforeAwake` only fills in what the first scene's inspector held, and in practice that means `SceneManager`'s `m_SceneGroups`. It reaches the boot objects, but I can't count on anything that wakes later in a loaded scene passing through it. The viewers and the world map are created later, from their own scenes, so they wake with empty prefab fields and missing child objects. The fix is to register `BeforeAwake` as `Engine.SceneBeforeAwake` at the start of `Boot`, so every scene component gets the same pre-wake hook. Keeping a single entry point is better than adding per-scene hooks in the engine. The scene-specific setup stays in two small helpers, `ViewerScenes.BeforeAwake` and `WorldScene.BeforeAwake`, which each check the component's type and otherwise do nothing.

Some fixes are general, so they belong in `GameHost` itself. `UISystemDialog` and `UISystemDialogItemInfo` expect an `Animation` for their open and close clips, and I add one only when none is there. `SoundManager` held two banks in its prefab. Without a `_seBank` child with a `SoundBank`, every SE request fails, so I build one under the manager before it wakes. The unit test for the sound manager sets this up by hand in the same way. I also add `UIBustupEventWindow` to the boot list after `BustupEventManager`, because the first scene held it too and the viewers reach it.

The script language needs more input. `touch` takes an optional fourth integer argument and passes it to `Engine.SetMouse`, defaulting to 0 so existing scripts behave the same. It is probably a button or touch index; I need to check its meaning in the engine. A new `key` command parses a `KeyCode` name with `Enum.Parse` and calls `Engine.SetKey`. The key counts as pressed unless the next token is `up`. A bad key name throws, which is fine for a debug script.

`call` currently matches only methods whose parameter count is exactly 0 or 1. That rules out things like `EasyPlayBGM(label, force)`, and any method whose only parameters are optional. I'll accept a method when its required parameters are no more than the arguments given and its total parameters are at least that many. I then fill the argument array from each parameter's `DefaultValue` and overwrite the first with the converted string. A non-optional slot can only be the first, and the converted argument overwrites it, so no `DBNull` reaches a required slot. One edge case remains: `FirstOrDefault` picks whichever overload comes first, so an optional-parameter overload can shadow a zero-parameter one. I'll watch for that. Array return values currently print as a type name, so I'll join their elements in brackets.

`show` needs to reveal more. The state field search adds names containing `Sequence` or `Status`, because the viewers name their enums that way. Under each UI, enabled `UITexture`s with a texture are listed, but only those `OwnerOf` assigns to that UI, so nested UIs don't list the same texture twice. Any `UISystemDialog` under `Engine.Roots` prints its non-empty labels. `Engine.GuiTexts` shows OnGUI output, which the viewers use instead of NGUI. `Engine.PlayedClips` shows what audio actually started.

Tests should cover the scenarios end to end. In the sound viewer, `gui >>` then `gui TITLE` makes `EasyGetPlayBGMID` report TITLE with a nonzero DSP time for handle 1. `gui X` brings both back to 0, with no sound exception. The map viewer should bake, so `CombineMultiMeshSet.GetBakeResultMesh` returns the baker's mesh. The tests should also confirm that a one-argument `call` reaches a method with a trailing optional parameter.